The settings widget that the test host builds for the Menus scene and the pause menu is not faithful enough for tests that drive it end to end with the keyboard. Language rows are built with no font on their label, unlike every other label in the widget. Button rows are put together separately from plain rows, so the two can drift apart. The builder also carries an unused import and two unused locals. I want every row, clickable or not, built the same way, and language rows to carry the base font, so keyboard-driven settings tests see a realistic widget.

The builder has two ways of making a row. SwItem makes the selectable row: a UI object that, judging by its comment and how SwButton is built, probably gets a SelectionItem, its "Selection" highlight child and a translated label. SwButton repeats that by hand. It makes its own UI object, adds a Button, adds a SwLabel "Label" when a key is given, then adds a SelectionItem and its "Selection" child, and sets the button sound. This is the same structure written twice, in a slightly different order, and a change to one would not reach the other. I want SwButton to call SwItem and then only add what a button needs on top of it: the Button component, the click listener when there is one, and the sound. That keeps a single definition of what a row is.

I have to check that this is really equivalent. SwItem has to behave as SwButton did when key is null, that is, make no label. The languages page depends on this: it calls SwButton with a null key and then adds its own "Label" text. If SwItem did make a label anyway, the item would end up with two "Label" children. The SelectionItem also now goes onto the object before the Button instead of after it. I should check that nothing depends on that order.

The language item's label comes from Text, not SwLabel, so it probably has no font, while the rest of the widget uses the shared BaseFont asset. The languages page probably reads or swaps the label font when it fills rows from the template, so I set langItem.label.font to BaseFont. While I'm in the file, I drop the keyboard and controller locals, since SwInputPage is only called for its side effects, and I drop the System.Collections.Generic import, which nothing uses.

For tests, the settings suite opens the settings from the home page and walks Audio, Video, Other and Keyboard with the arrow keys and Return. It checks label text, bus volumes and saved PlayerPrefs. That exercises the Back buttons and the toggler rows through the shared path. A test should pin that "Back" is selectable and confirmable on each page, that confirming runs the click listener, and that opening Languages builds rows from the template without errors.